The checkbox control has three bugs. IsChecked always returns false when called from a background thread, even when the box is ticked. SetDataItemChecked refuses to work and logs "DataItem is Null" whenever the bound item has no Value or DeviceValue yet, even though it is about to set those itself. After a language change, a checkbox whose label comes from its data item's definition loses its text and shows the empty key. The checkbox should report its real state from any thread, accept freshly created items, and keep its label across language switches.

Right now IsChecked marshals itself onto the UI thread with an Action when Dispatcher.CheckAccess fails. The recursive call's result is thrown away, and the method then returns false. Any background caller therefore sees an unchecked box. I can fix this by invoking a Func<bool> and casting the result that Dispatcher.Invoke returns. That keeps the single recursive path, so the existing UI-thread branch still does the read, throwing in the indeterminate state as before, and I don't have to duplicate it. A test should tick the box, call IsChecked from a worker thread, and expect true.

SetDataItemChecked currently demands a non-null DataItem, DataItem.Value and DeviceValue before it does anything. Per its own comment it assigns DeviceValue below, so requiring them up front rejects exactly the items that most need initialising. The only real precondition is DataItem itself, so the guard becomes a plain null check. The log message already says "DataItem is Null", which now matches the condition. I should test an item whose Value and DeviceValue are null and confirm that both get set and no error is logged.

On a language change, the label branch re-reads only Definition.Label. When that is empty because Initialize took the label from DataItem.Definition, the control ends up showing an empty key. I'll mirror the order Initialize uses: the control's own label if it is non-empty, otherwise the data item definition's label, guarding against a null DataItem or Definition. When neither exists I leave the content untouched rather than blanking it. I still need to check that Initialize really uses that precedence. Other controls in this batch are getting similar null guards on DataItem, so this fits.